In the ISDS tests, test names and the class summary still carry leftovers from fixing a reported issue: the "Slip_" prefixes and a summary mention of "chyby z issue 6". Readers should see names that describe the tested behaviour, not its history.

The IsdsTests class summary says it covers direct data box tests (D39–D49), the GEsuDs helpers (Ds1–Ds5), and bugs from issue 6. Two tests carry a "Slip_" marker: Slip_GetFullISDSType2_ZnalecHledaSchrankuZnalce and Ds2_Slip_StreamPredaJenAktivni. The marker and the issue reference only record where the cases came from. Once the fixes are in, these tests are ordinary behavioural checks. The expert looking up an expert's data box, and the stream passing on only active entries, belong alongside the D and Ds series. So I drop "Slip_" from both names and cut the issue clause from the summary, keeping the D39–D49 and Ds1–Ds5 ranges as they are.

The test bodies stay the same, so their assertions still pin the same behaviour. Other test files probably have similar "Slip_" names or issue references that need the same cleanup. I also need to check that nothing filters tests by these old names, such as CI filters or trait selectors, and that the new names do not clash with existing ones in the class. Otherwise the build fails on a duplicate member.